The edit tests do not yet cover adding layout text through the print settings dialog. I want a test where the user ticks style data and style number, applies and closes. It should check that the layout then shows "Style Number: SK100" and that no error.txt is written.

The existing EditTests cases open the edit setup and act on frmEdit, then assert that error.txt is absent. Nothing yet drives the style-text path. Clicking btnStyleText probably shows frmPrintSettings modally, so PerformClick blocks until the dialog closes. A test cannot just set the checkboxes after the click. I follow the same approach as the new labels test in AlterTests. A WinForms Timer ticks every 200 ms while the modal loop runs. Once frmPrintSettings is Visible, it stops itself, sets chkPrintData and chkPrintStyle, and clicks btnApply then btnDone. Sample.AnswerDialogs(0) wraps the click so any stray message box still gets answered.

The test should pin down two things. First, the text "Style Number: SK100" appears among Sample.Texts(), which shows the style number made it into the drawing. Second, no error.txt is written. The timer must stop before it acts so that it does not fire twice. Whether btnApply alone places the text, or btnDone is also needed, still needs a look in frmPrintSettings.